Several scripts contain needlessly convoluted expressions that make the game logic harder to read than it should be. Examples include double negations, manual vector copies, values multiplied by minus one, placeholder-free string interpolation, redundant ToString calls, stray double semicolons and two statements jammed onto one line. These make reviewers stop and work out what is really meant, and they hide simple intent, like "fill the fine bar as the countdown falls" or "slide the banner upward". I want the code simplified so it reads plainly, with no change at all to how the game behaves.

In TruckManager, the fine bar's fill is computed as timer / 10 * -1 + 1. The comment says what it should do: empty at 10, half at 5, full at 0. That is just 1 - timer / 10, so I'll write it that way. The mission reward is stored in a temporary mone and then assigned straight to moneyForMission. I can assign the rounded value directly. The "Cargo: -" and "-" texts are interpolated strings with nothing to interpolate, so plain literals are enough. There is also a stray double semicolon after a GetComponent<CityInfo>() call.

The nameMission.ToString() call needs a little care. nameMission is probably already a string, and then ToString is a no-op. I should confirm that type before dropping the call. If it were null, ToString would throw while direct assignment would not, but with a string field that difference only removes a crash path. It doesn't change what players see.

The same kind of cleanup applies elsewhere, and I'll keep it behaviour-neutral. In GControler, the penalty deduction and mf.failed = true share one line, so I'll split them. In TrafficWheelRotator, rotX*(-1) becomes -rotX. In UpgradeLevel, "LEVEL " + 1 becomes the literal "LEVEL 1". In fuckOff, the loop bound i <= lvlSusla-1 is identical to i < lvlSusla for integers, so I'll use the latter. The out-of-range risk above 10 stays exactly as the comment there describes. In Waypoint, the gizmo line can take the two positions directly instead of rebuilding each Vector3 component by component. In missFailed, Vector3.down times a negative delta is really upward motion, so I'll write Vector3.up with a positive delta and fix the comment that explains the cancelling negatives.

I'm deliberately not touching logic, naming or odd identifiers like textConteiner or misCube. Renaming those would widen the change into serialized field territory. A check should pin that nothing moved. The fine bar should read 0, 0.5 and 1 at timers 10, 5 and 0. Mission rewards for a given distance and lvlCapacity should be unchanged. The failed-mission penalty should still be half the reward under integer division. The upgrade icon count should equal lvlSusla. The banner should still rise at 200 units per second after its one-second wait.